Several shared enums, including the C2 Gen2 LSADC channel enum, now carry alias members that other folders use. Because of this, a channel value can print under an alias such as a layout or QD name instead of its original name. Those names are user-facing and persisted: plot legends, .gwfm file names, the channel log, toasts and settings keys. Every value should again print its original name, while every numeric value and every alias that other code references stays valid. Existing files and saved settings must keep matching.

In C2Gen2_LSADC_Channel the first block takes implicit values from 0 upward. PortB_VBUS_CURRENT is 0, FREE_CHANNEL_1 is 7, PortB_CC1_VOLTAGE is 13, PORTA_FUNC_OUT is 15, and PORTA_D_PLUS and PORTA_D_MINUS are 16 and 17. Further down, a layout block gives explicit numbers to names like LSADC_0_Layout_2_PortA = 0, LSADC_1_Layout_2_PortA = 7, LSADC_Port2Port1CC_QD_C2 = 13, LSADC_2_Layout_2_PortB = 15 and the QD_C4/QD_C5 entries at 16 and 17. Those values collide with the originals. When more than one member shares a value, ToString() is not specified to choose any particular name. In practice the choice depends on how the runtime sorts and searches the members, and that follows declaration order. As written, the alias can win, so a legend or file name could come out as a layout name.

Renaming or deleting the aliases is not an option, because other folders reference them. I also don't want to put a Description on every member and change every caller, since the callers use plain ToString(). The cheapest fix that the code already suggests is ordering. I'll put the alias at the implicit position that keeps the number and express the original as an equals-reference to it. For example, LSADC_0_Layout_2_PortA takes slot 0 and PortB_VBUS_CURRENT = LSADC_0_Layout_2_PortA comes later. The same pattern applies at 7, 13, 15, 16 and 17, with LSADC_3_Layout_2_PortB = 14 moved up alongside. I'll add a comment on the enum explaining that the order is deliberate, so nobody tidies it up.

The main risk is moving a number. Every name in the first block must stay at the same index, which the //1 to //24 comments help to check. Each alias must resolve to exactly the number it had before, so stored integers and any casts are unchanged. Enum.Parse on any name, original or alias, still resolves because no name disappears. Because the result is an artefact of the runtime's lookup rather than a language guarantee, I can't reason about it fully. The order has to be confirmed by a test rather than by argument. Value 13 probably also needs a look to see which name it ends up printing.

The same pattern exists elsewhere, so the other alias-carrying enums need the same treatment and comment. That covers PropertyItem, whose names are settings keys, plus ProtocolName, LSADCChannel and SideBandCalibrationChannels. Their aliases need reordering so that the original or Description-bearing name prints. Any callers that compare against ToString() output are probably fine once the names are restored, but they are worth a scan.

A test should pin the ToString() result by value. For C2Gen2_LSADC_Channel, it casts a set of integers including 0, 7, 15, 16 and 17 and expects PortB_VBUS_CURRENT, FREE_CHANNEL_1, PORTA_FUNC_OUT, PORTA_D_PLUS and PORTA_D_MINUS. It should include a few unaliased values as controls. It should assert the same way for LSADCChannel, ProtocolName and PropertyItem, so that a future reorder or a runtime change that flips a name fails loudly.